The building calculator fails as soon as it scans the scene for objects by name. For several object groups (the slab objects, the body objects and others), the name filter throws an out-of-range exception instead of matching, so the calculation aborts. I want each filter to pick out objects whose names begin with the expected localized prefix and skip all others without error. In the outline-processing loop, a helper list also carries values over from one segment into the next and should start empty for each segment. This matters because the calculator cannot produce results at all right now.

Each of these methods walks every active GameObject from FindObjectsByType and keeps the ones whose name matches a prefix taken from Localization.StringTable (hsn, hti, htx, hun, hup). The match is written as gameObject.name.Substring(0, N) == prefix. Most of the lengths passed are impossible. Some are negative (-8, -24, -45), and Substring always throws ArgumentOutOfRangeException for a negative length. Another exceeds the name length that the same condition enforces: Substring(0, 98) sits behind a Length < 19 check, so it can never be satisfied. In those cases, any object that passes the length guards makes the call throw, which aborts the whole loop.

The intent is clearly a prefix test, so I'll use StartsWith(prefix, StringComparison.Ordinal). It never throws on a short name, it just returns false. It also needs no hard-coded length that can drift from the actual string. I'm choosing ordinal comparison over the culture-sensitive default for two reasons: these are object identifiers, not text shown to the user, and the original == comparison was ordinal too. The length guards around each check stay as they are. Some of their bounds are negative and so always true, but they don't cause the failure. Changing how they narrow the set of objects is a separate question.

One semantic difference needs care. An equality check against a fixed-length substring and StartsWith agree only when the intended length equals the prefix length. Because the numbers in the code are unusable, the prefix string itself is the only reliable definition of the match. One consequence is that an object whose name equals the prefix exactly now matches; Substring would have required the name to be at least that long anyway. StringComparison lives in System, so I need to confirm the file already has that using directive, because nothing else is changing alongside this.

Separately, in the loop over Ogib, the code clears v once a segment has been handled, but leaves otn untouched. otn probably holds per-segment companion data for the points in v. Without a reset, values from earlier segments leak into later ones, and the final branch, which checks v.Count > 1 when Ogib[i] equals the last element, would see stale entries. Clearing otn together with v keeps the two in step. I should still check that nothing after that point reads otn and expects the accumulated contents.

For tests, I'd set up scenes with objects whose names are shorter than the prefix, exactly equal to it, longer with the prefix, and unrelated. Each collector should return only the prefixed objects and never throw. The GetChild(0) and GetChild(1) calls still assume matching objects have enough children, which a test can pin down. For the outline logic, two consecutive segments should produce results that do not depend on the order in which they were processed.